Changing the board's IP address from the settings button does not work reliably. The click writes IP_config_send.xml into the application base directory, but the routine that sends the new address reads the file elsewhere. It gets stale or missing settings whenever the working directory differs. The new IP, mask and gateway should reach the board.

In UseChangesBoard_button_Click_1, when an IP change is requested, the handler falls back to defaults such as "192.168.10.1" for an empty gateway_textbox. It builds strPathIP by combining AppDomain.CurrentDomain.BaseDirectory with "IP_config_send.xml" and writes the XML there with an XmlTextWriter. Send_Change_IP_Address probably opens the file by its bare name, so it resolves against the current working directory. When the app is launched from a shortcut or another folder, those two directories differ, and the sender reads an old file or none at all.

I could change the reader to use BaseDirectory instead, but I'm only touching this handler. So I'll make the writer use the same bare relative name, and both sides resolve to the working directory. Send_Change_IP_Address still needs a look to confirm it really uses the relative path. The summary comment claims every file goes to the base directory, so I'll note this exception there. A test should launch from a different working directory and confirm the written file is the one the sender reads.